Workflow notification mails name the object they concern only by its id, so recipients can't tell which document, part, task or project a mail is about. The mail subject and text should carry the object's own description, read from its record by type and id. When the object doesn't exist or its type has no description, this should come out empty rather than failing the notification.

The new mail-building path in CWorkflow already knows the object's OBJECT_ID and OBJECT_TYPE from INPUT_MAIN. It has no single way to turn that pair into a readable name. Each object type keeps its description in a different table and column: DOC_INFO.DOC_DESCRIPTION keyed by IDOC_ID, PART_MASTER.PART_DESC by PART_ID, WBS_DETAILS.TASK_NAME by TASK_ID, and ORDER_MASTER.ORDER_DESCRIPTION by ORDER_ID. I'd rather not scatter that mapping through the workflow code. So I'm putting a GetObjectDescription(CEnumerator.Objects, int) on the utilities class, next to the other text helpers, where other callers can reuse it.

The lookup builds one integer Equal parameter with CSQLManager.MakeParm and reads the field through CDBManager.GetFieldValue with the existing moBaton. Any other object type returns an empty string before touching the database. A missing row or null value probably leaves the output empty or null, so I coalesce to string.Empty. A test should pin these down: each of the four types returns its column's text, an unknown type returns empty, and a nonexistent id returns empty without throwing. The mail builder still needs a look to make sure it actually uses the result in the subject and text.